The launch sequence that gets a returning player from the main menu through story to floor 1 of the mission map currently lives only in StoryLevelTests. MenuTests needs the same path for its cheat/reset test and repeats similar steps by hand. The sequence should be shareable by every test class, so the setup stays in one place and in step.

Today StoryLevelTests has a private OpenFloor1. It starts the game and runs two seconds, then marks the tutorial as played and the game as played before through GM. After that it presses Return twice, moves right four times, and presses Return twice more. MenuTests' CheatNeedsItsConfirmationAndResetWipesTheData reaches a similar point on its own. It sets the same flags, calls saveSettings(1), then goes through StoryHub and Right_(4) with Enter presses. That is a second copy of the navigation, and it can drift from the first.

I'll move OpenFloor1 into the GameTest base as a protected method and take it out of StoryLevelTests. The base may not have the GM shorthand, so the helper goes through GameManager.Instance directly. In MenuTests I'll set totalCoinsCollected after the helper runs, then trim the Enter presses so the pause/Home flow still lines up. The old test called saveSettings(1) and the helper does not, so I still need to check that the reset assertions don't depend on that save. The existing story and menu tests should keep passing as they are.